The view state in Coefficients keeps the zoom and the view centre in fields named weightA, weightB and weightC. That tells a reader nothing. You have to read the ViewController doc comment to learn that weightA is the zoom and weightB and weightC are the centre coordinates. Anyone changing panning, zooming or camera following can easily mix them up. The fields should carry names that state what they hold. The view's behaviour, including zoom, centring, panning, point conversion and camera following, must stay exactly as it is.

ViewController reads and writes three doubles on its Coefficients instance. GetZoom and SetZoom use weightA. CenterView sets weightB and weightC to the midpoints of level.Min and level.Max. ToLevel adds weightB and weightC to the pixel offset from the viewport's half-size in counts[2] and counts[3], scaled by the zoom. Pan adds a distance to weightB and weightC. The class comment even has to explain this mapping. The names look like generic weights, which hides that one is a scale factor and the other two are a point.

I am renaming the fields on Coefficients to zoom, centerX and centerY. I am not adding accessor properties, because ViewController already wraps the zoom with GetZoom and SetZoom. Direct field access elsewhere, such as the camera following in Simulation, should simply read the right names. Since these are internal fields, the compiler catches every stale use. Simulation's follow code assigns the followed item's position to the centre and needs the same rename. I should still search the project for any other readers of the old names, and also look for string-based uses, which the compiler would not flag. counts stays as it is. Its indices 2 and 3 are still opaque, but that can be a separate step. The doc comment on ViewController changes to name the new fields.

The rename must not change behaviour. A test should pin down that CenterView places the centre at the level's midpoint. It should check that ToLevel of the viewport's middle pixel returns the centre, that an offset of zoom pixels maps to one level unit, and that Pan shifts the centre and fires the changed callback.